The main search window no longer builds against the current LanmeVik table viewer. The column types it asks for and the way it reads the clicked header cell do not match what `CYVORIATableViewer` offers now. Under Mono there is a second problem: once the window opens, the chart screen sits in front of everything else. The main window should build again and run the same under Mono as under .NET. On the sample database it should open with the corporation list filled and an empty result list, so automated tests can drive it.

The main form's constructor configures two `CYVORIATableViewer` grids. The corporation selector uses a lookup for its first two columns and a checkbox-style third column, declared as `ColumnType.Check`. The result list declares its fifteen columns as `IntegerItem`, `Text`, `Lookup` and `TextString`. The header-click handler calls `GetHeaderCellAt(e.X, e.Y, ref c)`. The viewer's column type enum now has `Select`, `Integer`, `Date` and `String` instead of those names. `GetHeaderCellAt` now returns the cell through an `out` parameter. So the form fails to compile until these call sites follow the library.

The mapping is mostly mechanical. `Check` becomes `Select` for the corp selector's third column. `IntegerItem` becomes `Integer` for columns 0, 6 and 8 through 14. `TextString` becomes `String` for column 4. Columns 1 and 7 were `Text`, and I map them to `Date`. I take those two to be the date columns of a result, so `Date` is probably the closest type. I still need to confirm in the viewer that `Date` renders and sorts the values that `SetRow` puts there, and doesn't expect a different value type. For the header handler, `c` is already initialised to 0 before the call, which is harmless with `out`. Only the keyword changes, and the early return when no header cell is hit stays as it is.

The Mono issue is about layout order. The status strip is docked, and the panels added after it are stacked against it. Mono lays out a `StatusStrip` that has no items at height 0. That collapses the docking sequence and brings the chart screen to the front. I could reorder the `Controls` collection, or add a dummy item to the strip. Both would touch designer-generated code, and both depend on Mono's docking details. Turning off `AutoSize` right after `InitializeComponent` and pinning `Height` to 22 keeps the designer's height on both runtimes and changes nothing on .NET, where the strip already has that height. It has to happen before the monitor-size and panel positioning code that follows, which is why it goes directly after `InitializeComponent`. I will leave a comment saying why, so nobody removes it as redundant.

There are edge cases to check. If items are ever added to the status strip, the fixed height should still fit one line of text. With `AutoSize` off, a larger system font could clip it. That is acceptable for now, but worth remembering. Any other form that docks panels after an empty status strip probably has the same problem and should get a look.

Other parts of the project have to move with this. The LanmeVik controls the form depends on, such as the scrollable base class and the plain table used for printing, need to be present and consistent with these names. A test project is needed that opens the real `MainForm` and reaches its private fields and handlers by reflection. Since it shows real windows, test parallelisation has to be off.

The first test should pin down the starting state. `isSampleMode` is true. The corp selector's private `nVisRow` is 26. The text of corp column 1, row 0 is "札幌市". The result list has zero rows, and its `blankText1` reads "都道府県を選択して下さい". Together these show that the form builds and lays out, that the lookups resolve, and that no search runs before a prefecture is chosen.